In the component deployers, the `Deploy()` methods keep the `Operation` they return in a local called `comp`. That name reads like "component", but the variable is the operation being returned. In the file deployer this is worse, because it sits beside `origFile`, `destFile`, `backupDir` and `backupFile`. Rename the local so it plainly means the result. Apply the same name in both the file deployer and the folder deployer. Behaviour must not change.

In the file deployer's `Deploy()`, the local `comp` starts as null. It becomes a `replace` operation when the destination already exists and the original is backed up first. Otherwise it becomes an `add` operation. Either way its Misc is the first new folder, computed before any directories are created. The file is then moved into place and `comp` is returned. The folder deployer follows the same pattern with `add` or `confirm`. Nothing is wrong functionally. The trouble is that `comp` suggests a component, when the variable is simply the method's result. I'm renaming it to `res` in both `Deploy()` methods so the two stay parallel and read the same way.

I'm keeping the null initialisation and the single return at the end rather than returning early from each branch. The file deployer still has to do the backup, write the new file, and call `File.Move` after the operation is built, so early returns would force a restructure, and this change doesn't need one. Since this is a pure local rename, callers and the `Operation` constructor arguments stay as they are. Existing deploy/undeploy tests should pass unchanged. One thing worth a check is that any other subclass using `comp` is also renamed, to keep things consistent.